The director callback for a lost connection crashes native-to-managed when it fires for a listener pointer that was never registered, was already disposed, or whose managed object has been collected. Also, the override check wrongly treats the base class's own method as an override. The callback should quietly do nothing in those cases, and only real subclass overrides should count.

Right now the override check accepts any method whose DeclaringType is ILinkErrorListenerProxy or is assignable to it. That means the base class's own onConnectionLost passes, so the director gets wired up even when nobody overrides anything. Switching to IsSubclassOf(typeof(ILinkErrorListenerProxy)) drops the base type itself and keeps only real derived types. Foreign same-named methods are still rejected. The comment needs to say that the base method does not count.

SwigDirectorOnConnectionLost indexes swigDerivedObjectMap directly. That throws KeyNotFoundException when the pointer is missing, for example after disposal has removed it, and the exception would cross back into native code. If the handle is weak, a collected target is null and the cast-then-call throws as well. I'll use TryGetValue and return early, then null-check the target, all still inside the lock. Tests should check that a missing pointer and a collected target are both no-ops, and that an object of the base type alone is not reported as overriding.